Saving the graph as an image file from the save dialog can crash. When no graph image can be produced, the save goes ahead on nothing and an exception is thrown. The save should simply be skipped in that case, for every format offered: JPEG, BMP, PNG and GIF.

In the save handler, the switch on sfd.FilterIndex calls this.getBitmapForGraph() anew in each branch and calls Save on the result at once. Index 2 saves as BMP, 3 as PNG, 4 as GIF, and any other index as JPEG. Probably getBitmapForGraph can return null, for example when there is nothing to draw, and then every branch throws a null reference exception. I still need to check its body to confirm when that happens. Calling it inside each branch also means each branch repeats the same call.

I'll call getBitmapForGraph once, keep the result in a local bmp, and only enter the switch when bmp is not null. Each branch then calls bmp.Save with its format. That is one guard instead of four null checks. The off-screen panel step after the switch looks untouched. Whether the bitmap should be disposed after saving also needs a look. A test should cover a null bitmap for each FilterIndex, including an unexpected value, and check that no exception is thrown. It should also check that a real bitmap is still saved in the format chosen.